The AI data read from the per-character-type XML cannot say that an action must not be cut off by a replan. A step such as taking food from a counter may need to run to completion. Authors need a way to mark an action as not cancellable in the XML, with actions staying cancellable when nothing is said.

The loader builds each action from its XML node. It reads the optional cost attribute into action.Cost and then walks the child nodes for atom actions. There is no way to set whether a replan may interrupt the action, so every action loaded from XML keeps whatever the action's default is. The new kitchen and lunch behaviour, with the cook refilling the counter and students taking portions and returning plates, probably has steps that should not be abandoned halfway.

I'll follow the same pattern as cost. When the node has a cancellable attribute, I read it with GetAttributeAsBool into action.Cancellable. When the attribute is absent, I leave the action untouched, so the default holds. I still need to confirm that the default is true. I'll also note in the class summary that an action can be cut off by a replan unless cancellable says false. A test should load an action with cancellable="false" and assert that Cancellable ends up false, and it should check that an action without the attribute stays cancellable.